The AutoCAD 2015 automation class is hard to read and search because of misspellings and unclear names. The region label reads "Bojects", the private method that looks for a running AutoCAD instance is spelled "GetActivAurocad", and a parameter is called "appsting". Several locals have names that do not describe their contents, and a few statements are written in a needlessly roundabout way. I want the spelling fixed and the names made descriptive, with no change in behaviour. Callers, AutoCAD interaction and returned values must stay exactly as they are today.

The class drives AutoCAD through COM. FindActivAutocad calls a private helper, currently spelled GetActivAurocad, which passes its string argument, named appsting, to Marshal.GetActiveObject. StartAutocad also takes a parameter named appsting, but it builds the instance from the AUTOCAD_VERSION ProgID rather than from that argument, which matches its doc comment. None of this is a bug. It is a readability problem: anyone searching for "Autocad" or "string" misses these identifiers, and the "Bojects" region label looks careless. I am fixing the spelling and keeping every call path and argument the same.

The helper is private, so renaming it to GetActivAutocad only affects its one call inside FindActivAutocad. I am leaving the public FindActivAutocad name alone, even though "Activ" is also misspelled. Renaming a public method would break callers in other assemblies, and that goes beyond a cleanup. StartAutocad is public, so renaming its parameter to appstring does not change the signature for positional callers. Any caller that uses the named argument "appsting:" would stop compiling, though, so I still need to search the solution for that. I am not changing the fact that StartAutocad ignores its parameter, because that is behaviour, not naming.

Several locals get names that say what they hold. myTestType becomes autocadType. pointtocall becomes coordinates, since it is the double array returned by the point pick. In the block selection method, objDimBlock and bookMarkDimBlock become objBlock and blockReference. The old names suggest a dimension or bookmark block, but the method accepts any block, casts it to AcadBlockReference and reads its Name. The out var pickPoints stays as it is.

A few statements are also simplified, and each rewrite is equivalent to the old code. In Command, declaring value as false and then immediately assigning the result of Open_Template_If_There_Is_No_Doc collapses into a single initialisation. UndoChanges returns true directly instead of through a local. In Run_Load_Ralrero_Plugin, the old argument "\\"[0].ToString() takes the backslash char from a one-character string and turns it back into a string, so it is the same as passing "\\" directly. Every backslash in PLUGIN_DIR is still replaced with a forward slash.

I am deliberately not touching the retry loops, the exception handling or how the point string is built. The point string still replaces commas with dots in each coordinate and joins the three coordinates with commas. Changing that to invariant-culture formatting might be cleaner, but it could change the output for some locales, and this work is meant to preserve behaviour.

Most of this needs a live AutoCAD, so automated tests are limited. A useful check is that PLUGIN_DIR conversion still turns a Windows path with backslashes into the same forward-slash path as before. Another is that UndoChanges still returns true, and that Command still returns false without dispatching when no document can be opened. Beyond that, I will rely on a clean build across the solution, which also catches any named-argument use of the old parameter name. I will also do a manual smoke test: find a running instance, pick a point and get the same formatted string, and pick a block and get its name.